The press handler in the Trumpet component is named OnPressDrum, though it handles the trumpet. This looks like a leftover copied from the drum script and confuses anyone reading or searching the code. Give the handler a name that matches the trumpet, with no change in behaviour.

In Start, the Trumpet class registers a private method as the onPress callback through UIEventListener.Get(trumpet.gameObject). That method plays one of four steps on each tap, and each step starts where the previous one ended. Its name, OnPressDrum, says drum, which is misleading in a trumpet script and makes it easy to mix up with whatever drum handler exists elsewhere. I want to rename it to OnPressTrumpet and update the single reference in Start. The body stays as it is.

The method is private, so other classes can't call it by name. I still need to check the project for any string-based lookup of "OnPressDrum", such as SendMessage or an inspector-wired event. The delegate is assigned in code here, so that is probably not the case. No behaviour changes, so a test only needs to confirm that pressing the trumpet still plays the step sequence and that the project compiles.